The board code no longer compiles. Some calls pass boolean flags by name to the match-around damage setup and the hidden-object rendering, and those names no longer match the parameters they are meant for. The build must succeed again. Levels with broken match-around tiles and the two hidden-object render passes must behave exactly as they do now.

Board currently calls SetupMatchAroundDamage with isVertical: false for "MatchAroundHorzBroken" and isVertical: true for "MatchAroundVertBroken". It calls RenderHiddenObjects with afterAnimations: false in the main render, before RenderUncoverFxs and the carpet, and with afterAnimations: true in RenderAfterItemAnimations. C# binds named arguments by parameter name. The declarations probably now call these parameters isVerticalDamage and aboveItems, which I still need to confirm, so every one of these calls fails to compile. I want to keep the argument names at the call sites and update them rather than switch to positional arguments. A bare true or false tells a reader nothing. The new names also describe the meaning better: aboveItems names the layer, where the old name named a moment in time.

The values must not change. Horizontal stays false, vertical stays true, and the pre-carpet pass stays false while the after-animations pass stays true. I should search for any other callers still using the old names. A test should load a level with both broken tile types and check that the damage orientation is correct. It should also check that hidden objects still draw in both passes.